Several public identifiers across the karaoke app are misspelled. The UI class has a favourite-collection button field spelled "Favoutite", the karaoke controller has a "timeRemaning" string and an oddly cased "pushbtnopenFIle" method, and the application data exposes "CurrrentVersion". These names are tedious to search for, they break the C# naming conventions the rest of the code follows, and they invite new typos whenever someone references them. Please correct the spelling and casing of these members throughout the codebase. Runtime behaviour must not change: same buttons, same labels, same timing text, same version output.

The UI initialiser keeps a public Button field, collectionFavoutiteBtn. It is queried from the root, subscribed to load the favourite collection and mark itself "selected", and reused as btn2 in UpdateViewFromExternalCollections. Elsewhere, KARAOKECONTROLLER exposes a public timeRemaning string. It is written during playback, written between playlist tracks, and cleared on reset, and PlaylistController reads it to build the "next track" text. The open-file handler is named pushbtnopenFIle, and the console entry point prints ApplicationData.CurrrentVersion. All of these are plain misspellings or nonstandard casing. None of them is a logic problem.

I'm renaming each member and every reference to it: collectionFavouriteBtn, timeRemaining, PushBtnOpenFile and CurrentVersion. One thing I'm deliberately leaving alone is the string "collection-favoutite-btn" passed to root.Q. That is the element name in the UXML, so changing it here without changing the layout would make the query return null. The null would then surface as a NullReferenceException when the clicked handler is attached. The C# field name can change freely, but the UXML name is a separate contract that needs its own coordinated edit. I'm also not adding forwarding aliases for the old names. These are internal members of one app, and a clean rename keeps one spelling in use.

Because these are public members, any file I haven't touched that still uses the old spellings will fail to compile. That failure is the useful check. CurrrentVersion is declared in ApplicationData, and its declaration and any other readers probably still need updating. I should also grep for serialized references, meaning scene or prefab YAML and UnityEvent bindings to pushbtnopenFIle. A renamed method wired in the inspector would silently lose its binding. Field renames could drop serialized values, but these fields are assigned in code, so that probably doesn't matter. For verification, I'll build the project, click the favourite button and confirm that the "ИЗБРАННОЕ" label and the selected state still appear, and check that the next-track countdown text still updates.